The Philips and Dataworxs descriptor classes duplicate each other. Each one declares its own AuthorId and MetaDataList fields and has a constructor that reads the same way: find the root element, collect its fields, then pull the author out of one named field. The only real differences are the root element name and which field holds the author. Every fix or extension has to be made twice, and the copies can drift apart. I want the shared behaviour defined once, with each format stating only its root name and author field. Callers must see the same public fields, constructors and IsDescriptor checks as today.

Right now _CALBEZA_PhilipsXmlFile and _CALBEZA_DWxXmlFile are two unrelated classes that happen to be the same. Each keeps a private RootName constant ("PhilipsDescriptor" or "DwxDescriptor") and a static IsDescriptor that checks whether _CALBEZA_Metadata.Root finds that root. Each also has a public AuthorId string and a List<_CALBEZA_Metadata> MetaDataList. The constructors call _CALBEZA_Metadata.Fields on the root and then _CALBEZA_Metadata.Field with "AuthorId" or "Author". The class comments already describe each format only by its root element and author field, and the code repeats everything else.

I'll add an abstract base class that owns AuthorId and MetaDataList. It gets a protected constructor taking the pathname, the root name and the author field name, and does the two-step load. Each concrete class then chains to it with its own constant and field name and keeps an empty constructor body. I'm leaving IsDescriptor as a static on each subclass rather than moving it to the base. Statics don't dispatch virtually, and callers probably invoke it as _CALBEZA_PhilipsXmlFile.IsDescriptor(path), so keeping it in place avoids touching call sites. The RootName constants stay private in each subclass. They are passed up through the base constructor call, which is allowed because constants are implicitly static. Making the base abstract stops anyone from directly building a descriptor with an arbitrary root.

Behaviour must stay the same: the same Root, Fields and Field calls in the same order. Whatever the old constructor did when the root is missing (Root presumably returning null) now happens in the base instead. The public fields keep their names and types, so code reading AuthorId or MetaDataList still compiles. Code that tests the concrete types is unaffected, though it's worth checking whether anything used reflection on declared fields. A test should load a sample of each format and confirm that AuthorId comes from "AuthorId" for Philips and "Author" for Dataworxs, and that IsDescriptor still tells the two roots apart.